When an item is moved to a new code and writing the new record fails, the move still goes ahead. The pictures get moved and the item is left with the new details but no saved line. A failed move should leave the original item intact and unchanged.

Right now the move calls EditItemDetails. It then sets things up so the next SaveItem appends a new record under the new code: PageSize goes to 0, SourceNotes is cleared and chkSmazano is unchecked. After that it calls SaveItem and moves straight on to renaming the pictures and placeholders. SaveItem only fills SourceNotes once the new line is actually written. So if that write doesn't happen, nothing stops the rest of the move, and the fields keep the edited Manufacturer, Series, Variant2 and ItemCode with no record behind them.

I will capture the old Manufacturer, Series, Variant2, SourceNotes, ItemCode and PageSize before editing. After the save I check SourceNotes. If it is still empty, I restore those values, call SaveItem again so the record goes back in place with chkSmazano unchecked, and return before any picture is touched. Checking SourceNotes uses a signal SaveItem already gives, so SaveItem's signature stays the same. A test should force the append to fail and confirm that the original record is restored undeleted and that no pictures are renamed.